In the WPF window's construction code, the local variables holding the controls don't match the names those controls are registered under. The label registered as "LabelText1" is held in La_Fixed, the "Group1" canvas in S2, the "GroupBox1" group box in G1, and the "Button1" button in Cmd_Fixed1. There are others like these. Anyone tracing a control from the name used with FindName back to where it is built has to translate between the two sets of names. Each local should carry the same name as its control, with no change in behavior or layout.

The constructor builds every control through Module1's Init_ helpers, passing WindowCanvas and a string name. A comment says those names are registered in the WindowCanvas name scope, so FindName later finds Combo2, Combo3 and LabelText5. The C# locals that hold the controls follow a different scheme, and it isn't clear why they were named that way. Label "LabelText1" is La_Fixed, "Combo1" is Combo, canvas "Group1" is S2, group box "GroupBox1" is G1, labels "LabelText3", "LabelText4" and "LabelText5" are La_Fixed11, La_Fixed15 and La_Fixed16, and "Button1" is Cmd_Fixed1. Other controls such as Radio1 through Radio5, Check1, LabelText2, Combo2 and Combo3 already match their registered names. That makes the mismatched ones stand out even more.

The problem is readability, not behavior. When I follow LabelText5 from the place that overwrites it by name back to its setup, I land on La_Fixed16 and have to check the string argument to be sure. The comment at the top even refers to "controls placed in S2", which mixes the local name with the concept the rest of the code knows as Group1.

I plan to rename each mismatched local to exactly the string it is registered under, and update every use. One alternative is to give the fields friendlier descriptive names, but that would keep two names per control. Another is to change the registered strings to match the locals, but other code looks controls up by the current strings, so changing those would break lookups. Matching locals to the registered strings is the only option that gives each control one name and leaves all external references alone.

The catch is that these are locals inside a partial class. A local named Button1, LabelText5 or Group1 could shadow a field or generated member with the same name in the other part of the class. That would change what later references in this method bind to. The methods that use FindName are unaffected, but I still need to check that no same-named field exists elsewhere in the class. I also need to check that nothing later in this constructor, below the part I'm editing, still uses the old names. That includes another button block after Button1 and anything that might reference G1 or S2. Every Children.Add on S2 must become Group1.Children.Add, including the ones for Radio1–Radio5, Check1, LabelText2, LabelText3, Combo2 and Combo3. The GroupBox1.Content assignment must point at Group1. The comment mentioning S2 should say Group1.

Nothing else about the controls changes. Content, sizes, Canvas positions, the gothic font on LabelText5, IsDefault on Button1, and the ordering are untouched. The ordering matters in one place: Combo1.SelectedIndex is still set before ComboSelectChange is attached, so building the window still doesn't fire the handler. The loop still adds 27 items from 4 to 30, keeping the i + 4 offset that ComboSelectChange relies on.

A test only needs to confirm nothing moved. After building the window, FindName on WindowCanvas should still return Combo2, Combo3 and LabelText5. Group1 should still be the GroupBox1's content and hold the same children. Combo1 should still start at index 0 with 27 items, without the selection handler having run. Pressing Enter should still trigger ClickButton1.